The root certificates this helper generates carry no subject key identifier, and the leaf certificates it signs carry no authority key identifier. Chain builders therefore have only the issuer name to link a leaf to its root, and some validators reject or mis-build such chains. Generated certificates should carry matching key identifiers so the leaf-to-root link is unambiguous.

Right now the root-generation path sets the validity dates, the public key and, for subjects containing "Fenlefen", a critical KeyUsage of KeyCertSign plus CrlSign. It never says which key the certificate is for. The leaf path links to the root only by building its issuer DN as "CN=" plus caCertSubject, which the existing comment notes must match the root's subject exactly. Name matching alone is fragile. Several roots could share a CN, and stricter chain builders expect the leaf's authority key identifier to match the issuer's subject key identifier.

The plan is to add a non-critical SubjectKeyIdentifier to the root, derived from keyPair.Public. The leaf gets a non-critical AuthorityKeyIdentifier built from caCert itself, converted with DotNetUtilities.FromX509Certificate. Building it from the real CA certificate, not recomputing it from the key, lets BouncyCastle copy the root's identifier and issuer details, so the two always agree. This needs the X509.Extension namespace imported. One edge case: roots created before this change have no SKI, and I'm not certain how the AKI structure handles such a root, so that needs checking. A test should generate a root and a leaf, confirm the leaf's AKI key id equals the root's SKI, and confirm the chain still builds.